The SwmmVersions helpers have opaque names like smethod_3, smethod_4, smethod_5, smethod_6 and string_0, so callers such as the PDF report footer can't tell what they do. Give them descriptive names so version handling reads clearly and is easier to maintain.

In the PDF report builder, the footer's right-hand text appends "SWMM " plus SwmmVersions.smethod_3 applied either to the project's swmmVersion or to the fixed SWMM5_2_4 fallback. From how it is used, smethod_3 turns a version enum into its display name. In FormMain, smethod_4 yields a numeric version compared against 51006 and 52002. smethod_5 parses text into a version, and string_0 is the list of names for the engine menu. I'm renaming these to GetName, GetNumber, GetVersionOrNewest, FindVersion and versionNames. The behaviour of each stays the same.

A pure rename is safer than wrapping the old methods with new ones. With wrappers, two names would exist for the same thing and drift apart. So every caller has to move in the same change: FormMain, the report importer, MapControl, FormTemplate, ProjectFile and the welcome/about text, plus any others a search turns up. The compile is the real check. A test could still confirm that the footer text for SWMM5_2_4 is unchanged.